Tests and the scripted "wait" command in Scene advance simulated time in two separate ways, so the same duration can run a different number of frames depending on which path asks for it. There should be one way to wait a given number of seconds, usable from tests and from scene commands, so their timing matches.

TestScene.Run loops System.Math.Round(seconds / Scene.frameLength) times and calls EngineHost.Frame each time. The "wait" verb in Scene instead adds frameLength to a float t until t reaches the parsed argument. With float accumulation that loop can overshoot or undershoot by a frame, and it never rounds, so a scripted wait and a test wait of the same length can disagree. I will give Scene a public Wait(float seconds) that uses the rounded frame count, have the "wait" verb call it, and delete TestScene.Run. Keeping the helper on the test side would leave Scene unable to reach it, so Scene is where it belongs.

Every test that calls TestScene.Run needs to call Scene.Wait instead: ShowerTests, SplineTests, ObjectTests, TutorialTests and QuestTests, with the same durations. TestScene.Start currently runs 0.1 seconds after Scene.Build. I will make it wait exactly one frame with Scene.Wait(Scene.frameLength). Any test that probably depends on that extra startup time needs checking. Zero or negative seconds give no frames. A test should pin down that a wait of N seconds runs the rounded N/frameLength frames on both the direct path and the "wait" command.